Comparing two NsSchedule records with Equals throws a MissingFieldException whenever either side has any of its 21 fields unset, instead of returning true or false. Callers therefore have to make sure both records are fully populated before they compare them, which is awkward for partially filled records such as responses that leave optional fields out. Equality should work on records with unset fields and agree with GetHashCode, which already copes with unset fields without throwing. The documentation comments should describe the behavior accurately afterward.

Right now NsSchedule.Equals casts the other object to NsSchedule. It then walks all 21 fields in declaration order, from Id through Active. Each pair of values goes through CompareBaseTypes, and it returns false at the first mismatch. The values come from the public getters. The summary comment says those getters throw MissingFieldException when a field is unset. So any comparison that reaches an unset field blows up rather than producing an answer. Because the checks short-circuit, whether it throws depends on whether every earlier field happened to match. That makes the failure look random to a caller.

GetHashCode already builds the hash from the backing fields, and its comment calls out that it never throws for unset fields, "unlike Equals". The two members therefore disagree on how they treat a record with missing data. The fix is to make Equals read the backing fields too: idField, schedule_idField, nameField, and so on through activeField. It keeps the same order and the same CompareBaseTypes call for each pair. An unset field then simply takes part in the comparison as whatever its backing field holds, probably null, and it never triggers the getter's exception.

I could instead wrap the getter calls in a try/catch, or add a check for whether a field is set before comparing. The catch approach would hide real errors and cost an exception per comparison. It would also still leave Equals and GetHashCode reading different sources. A per-field presence check would be verbose, and GetHashCode already shows the simpler pattern. Reading the backing fields directly keeps the two members symmetric, which is what the hash contract needs: equal records must produce equal hashes.

On edge cases, two records that both leave the same field unset should now compare equal on that field. A record with a field unset should compare unequal to one where it is set, as long as CompareBaseTypes treats null against a value as a mismatch. I haven't re-read that helper. Its handling of nulls now matters more, and it still needs a look. Any getter that does more than guard and return the backing field would change meaning here. I should check that none of the 21 getters transform values, or else equality would quietly shift.

The comments need updating along with the code. The Equals summary should say that it compares backing fields and does not throw on unset fields. The note inside the method about a later getter throwing after earlier fields matched no longer applies. The GetHashCode summary should drop its "unlike Equals" remark. No other file needs changing for this, though any caller that relied on catching the exception to detect incomplete records would now get a boolean instead. That seems unlikely to be intended use.

Tests should pin down several cases. Comparing two default-constructed records returns true and does not throw. Comparing a fully populated record with a copy that has one field unset returns false without throwing, with the unset field tried in both an early and a late position. Two equal records, including ones with unset fields, give the same GetHashCode. Changing any single field breaks equality.